The WLAN measurement setup for the tester sends RF frequency, port power level and trigger threshold as text in the SCPI command string. Today that text follows the current culture, so on machines with a comma decimal separator the instrument gets values it cannot parse. Separately, when no PE-disambiguity array is supplied, that array stays null. And the command builder fails when no RU payload length array is supplied instead of just skipping the payload-length command. The numeric values should be culture-independent, and missing optional inputs should be handled without crashing.

The command builder appends the first entries of channelFreqHz, hwRfPowerLevelDbm and hwRfTriggerLevelDbm to a StringBuilder with the plain ToString(). The comment above the frequency even says that its text follows the current culture's number format. SCPI needs a period as the decimal separator. Under a culture such as German, a power level like -10.5 is written as "-10,5". The comma then either breaks the parse or is read as a parameter separator. This only appears on machines whose culture uses a comma decimal separator, which makes it hard to track down.

The direct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and update the comment to match. That means adding a using for System.Globalization. I could set the thread's culture around the build instead, but that is a global side effect and easy to leave in a bad state. Explicit formatting at each call site is clearer. While I am there I should probably check the helpers such as AppendMaskCountParameters for the same habit. They may format numbers in the base class, and I can't assume they use the invariant culture.

The second issue is in array preparation. FillArrayElements is called for channelPeDisambiguity only in one branch of a condition. In the other branch the array stays whatever it was, which is likely null. Anything that indexes it later would then throw. Initialising it to a fresh bool array of maskTotalCount entries gives a defined default of all off. That matches the intent of an optional disambiguity setting and keeps its length in step with the other per-mask arrays filled right after it.

The third issue is the RU payload length block. The comment says the payload length is sent only when the caller gave at least one entry. But the check reads ruPayloadLen.Length directly, so a null array throws NullReferenceException instead of being treated as "not given". Adding a null check before the length test keeps the existing behaviour for empty and non-empty arrays and makes null behave like empty. I am not changing ruPowerBoostFactor, whose Length is used unconditionally just above. Whether it can be null still needs a look.

Tests should run the command build under a comma-decimal culture, such as de-DE, with fractional frequency, power and trigger values. They should assert that the resulting command text contains period-formatted numbers after FREQuency, ENPower and THReshold. Another case should build with ruPayloadLen null and check that no exception is thrown and that the PLL command is absent. A third should cover the branch where channelPeDisambiguity is not filled and confirm that the array has maskTotalCount entries, all false.